Building a MarkerAttrib today takes several statements: construct it empty, then assign Id, X and Y one after another. Callers, and tests in particular, want to create a fully set marker in a single expression. This file also pulls in namespaces it no longer uses, which clutters it.

MarkerAttrib has only the implicit parameterless constructor. Id is forwarded through the proxy (_marker.Id), and the class comment says that proxy must be set before Id or Marker is read. So any new constructor has to assign through the existing property setters rather than write fields directly. That way the proxy path stays the same as for callers setting the properties by hand. I give the class an explicit empty constructor next to one that takes id, x and y. The parameterless one must stay because designers and the ExpandableObjectConverter probably rely on it. SectionMarkers gets the same treatment with a (begin, end) constructor.

Drareno.Engine, Drareno.Reporting and PersistenceNet look unused here, as they do across the sibling plotting and page files, so I drop those usings. Removing them touches nothing at runtime as long as the build stays green. A test should build MarkerAttrib(id, x, y) and check that Id, X and Y read back the values passed in. It should also check that the parameterless form still gives the same default state as before.